When a player sends the duel arena join request twice before the server answers (for example, pressing Interact at the arena entrance again), the server handles both requests. That can put the same player into the arena twice. A player who is already in the arena should have any repeat request ignored, so that they appear only once among the arena's players.

Today the handler for the join-arena message drops messages from the local connection. Every other request then goes straight to the check on `DuelArenaServerController.SpaceForNewPlayer()` and, if there is room, joins the player. Nothing checks whether the sender is already in `PlayersInMode`, so a second request arriving before the first answer is handled like a new one. The simplest guard is in the same condition: also skip the request when `PlayersInMode` already contains the sender. I prefer rejecting it at the message handler over deduplicating inside the controller. It keeps the join path untouched, and the handler is where client input is screened anyway. Whether the controller's add path should guard itself too still needs a look. The handler's doc comment should say that repeat requests are ignored as well.

A test should host a duel server, give the engine's own player a `DuelPlayerData` and a spawned fighter, and deliver the request twice on the server connection. It should then assert that `PlayersInMode` holds that player exactly once and that the player's `CurrentMiniGame` is `Arena`. The death-sound setup has to run first, unless an earlier test already did it.